A byte array field marked as text, with a format mask such as "X2" or "000", serializes correctly to something like "0AFF". Deserializing it does not give the bytes back: the formatted characters are copied as raw bytes instead of being parsed. Text byte arrays should round-trip, so that a container written to text can be read into the same byte values.

When deserializing, the byte-array branch treats every byte array as binary. It checks that the exact byte size and the entity count agree, then copies that many raw bytes from the buffer. For a text field this copies ASCII digits, not values. The length check is also wrong for text, because each byte takes more than one character. I plan to apply that check only when the field is binary. For text fields I will read the field as a string with the existing deserializeMember_String, which takes care of offsets and lengths. I will then cut that string into chunks as wide as one formatted byte and parse each chunk, as hex if the mask starts with X and as an integer otherwise.

The stored bytes have no separators between them, so a mask only works if 0 and 255 format to the same width. If they differ, or the string length is not a multiple of that width, I return ParseProblem. The test should cover both a hex mask with NoUse separators and a decimal "000" mask, check the exact text "0AFF;007200", and check that both arrays read back.